The XML report mislabels results in three situations. In kinetic and multipoint reports, when two wavelength pairs share an excitation, each pair's values can appear under the other pair's emission. In spectral reports, an iteration that measured fewer wavelengths than another can be given grid wavelengths it never measured, with values shifted onto the wrong wavelength. A fluorescence-ratio reduction over a single wavelength, with no step size, should still report that one wavelength. Every Result must sit under the wavelength it was actually measured at, because downstream users read values by these labels.

In the kinetic/endpoint and multipoint XML writers, the wavelength pairs are ordered with OrderBy(x => x.Ex) alone. One comment says pairs with the same excitation keep their input order. The results in wellsTotal are probably keyed by excitation and then emission, and currentWellIndex walks them in loop order without ever resetting. With pairs (485, 590) and (485, 520), the loops therefore write the 590 element first while the next results are probably the 520 ones. Each emission then gets the other pair's values. The fix is to order the pairs with ThenBy(x => x.Em) in both writers. Making the result order follow the input pair order instead would disturb more code than matching the pairs to the results does.

The spectral writer has two pairing faults. The first is that wavelengthsToInclude is built from wellsTotal filtered only by plate and well. It therefore holds every wavelength the well was measured at in any iteration, while resultsAtWell from OrderResults holds only the current iteration's results. Suppose iteration 0 measures 410 and 430 and iteration 1 measures 410, 420 and 430. For iteration 0 the grid loop matches 420, writes resultsAtWell[index2], which is really the 430 result, and then runs off the list at 430. I will build wavelengthsToInclude from resultsAtWell after OrderResults, so both lists describe the same iteration.

The second fault is that index2 moves forward once per written Result. Measured wavelengths that lie off the grid, like the 405 in the comment's example, are never written. Once one of them is skipped, index2 no longer points at the wavelength the loop is writing. Before writing at a grid wavelength, I will advance index2 while the result it points at has a smaller wavelength. Because resultsAtWell is sorted in ascending wavelength order, and the loop only enters when wavelength is in wavelengthsToInclude, the advance stops on a result with exactly that wavelength. It cannot run past the end of the list. I also need to update the comments above the loop so they describe this pairing.

For the single-wavelength ratio, the loop needs a positive stepSize, as its comment says. A MultipleFluorescenceRatios reduction from 480 to 480, with an ExcitationSpectrum that has no step size, probably never gets one. The ratioCalculationType switch further down the spectral writer is where the start, end and step for ratios are worked out, and that part still needs a careful look. What matters is that the grid is walked and 480 is written once.

The kinetic and multipoint test uses the shared-excitation pairs and gives each row a value of emission plus iteration or point. That way each value is unique to its emission. The test checks that each of the four Wavelength elements lists exactly the values of the rows with its em attribute. The first spectral test gives a well iteration 0 with 410 and 430 and iteration 1 with 410, 420 and 430. It expects the results in the order 410, 430, 410, 420, 430. The ratio test expects a single wavelength_ex of 480. The existing bead-reduction spectral test must keep starting the grid at the measured start.